When the node's user/password dialog returns more entries than were previously saved, the extra users and passwords are lost. Only slots up to the earlier count are copied into the final arrays, and the new ones stay null. Newly added credentials should be kept, while earlier entries marked as original passwords should still be blanked as they are today.

Separately, when the node has no data source, a failing structure-only run leaves the specifications permanently marked incomplete. The completion flag should be restored whether or not that run succeeds.

Today the copy loops for users and passwords both run from zero to Math.Min(lastCount, finalArray.Length). lastCount is the length of the earlier Specifications.users array. Any slot at or beyond it keeps the null that a fresh string array starts with, so a user added in the dialog never reaches finalUsers or finalPwds. Both loops also read the value through a cast back to string[], which relies on the dialog's object[] really being a string[] underneath.

I want both loops to cover the full finalArray.Length. A slot takes the dialog value when i >= lastCount or when isOrigPwd[i] is false, and becomes "" otherwise. Putting the index check first short-circuits the isOrigPwd read, so that array is only touched for indices below lastCount. This matters because isOrigPwd is sized by lastCount and is null when lastCount is 0. For the value itself I'll use finalArray[i] as string instead of the double cast. That yields null for a non-string element rather than throwing, and it avoids depending on the runtime array type. The comments above lastCount and above the loop need updating, since lastCount no longer caps the loops.

In GetOutputDatasetStructure, the no-data-source path sets IsComplete to false, calls Execute, and only afterwards sets it back to true. If Execute throws, the flag stays false. Wrapping the Execute call in try/finally restores IsComplete to true either way, and the exception still propagates. pbIsComplete remains false on that path, as it is now, and the comment should say the flag is reset even when Execute throws.

Tests should pin down these cases:
- With lastCount 0, every dialog user and password is copied, and the null isOrigPwd is never read.
- With the dialog returning more entries than lastCount, the extra slots carry the dialog values.
- Within lastCount, slots flagged as original passwords become "" and the others are copied.
- If the dialog returns fewer entries than lastCount, the loop stops at the dialog length without going out of range.
- If Execute throws on the no-data-source path, Specifications.IsComplete is true afterwards.